The tendering converters between service enums and their data contract counterparts throw NotSupportedException for members the enums now declare. These are Active, Canceled and Finished for award state, Submit and Withdraw for envelope actions, Commercial, Informative and Manual for invitation types, and Days, Hours, Months, WeekDays and Years for duration types. Any request or response that carries one of these values fails at run time. Every declared member should convert in both directions, in both the plain and the nullable forms. Values that are not declared members should still be rejected.

Each of the four tendering enums, AwardState, ContractNoticeDeliveredEnvelopeAction, InvitationType and DurationType, has a set of overloads here. One converts the data contract to the service enum, one does the same for a nullable value, and two go the other way. Each overload is a chain of equality checks, one branch per known member, and ends in throw new System.NotSupportedException(). The comments say this plainly: a member added to either enum must get a branch in every overload or it fails at run time. That failure is happening now. The enums have grown, so a value such as DurationTypeEnum.Hours or InvitationTypeDataContract.Manual runs through the whole chain and throws.

The fix is to give every new member a branch in all four overloads of its enum, in both directions. Each member should map to the member of the same name on the other side. I want a member to convert only when someone has written an explicit branch for it, so a mismatch between the two enums still shows up as an exception and not as a wrong value. That rules out two shortcuts the code might invite. Casting through the underlying integer assumes both enums number their members the same way, and nothing here promises that. Parsing by name would quietly accept any member that happens to share a name. I'll keep the existing if-chain style and not turn these into switches, so these methods stay uniform with the rest of the file and with the sibling converters in Users, which are getting the same treatment for their own enums.

One edge case needs care. AwardState now has both Cancelled and Canceled. They are separate members, so each gets its own branch, and Canceled must not fold into Cancelled or the other way round. The new branches go after the existing ones, but since every comparison tests equality against a single distinct member, the order does not change any result. Undefined integers cast into either enum still match nothing and still throw, which the comments describe as intended. I'm only adding branches after the existing null handling in the nullable overloads, so a null input behaves as it does today.

The comments mention six overloads per enum, but I'm only editing four per enum here. The other two are probably collection or wrapper forms that delegate to these four, and I still need to check that. Some comments also now count the wrong number of members. The invitation comment says three, the duration comment says five, and the envelope comment names only Update and Cancel. They need a look so they don't mislead the next person.

Beyond this file, the matching converters in the Users area and the publicity amendment ordering converter are being extended the same way. The service and contract enums themselves need checking to confirm that every member I reference exists on both sides. If any one is missing, the build will fail.

Tests should round-trip every member of all four enums in both directions and through the nullable overloads. They should assert that each member lands on the member of the same name, with Canceled and Cancelled kept apart. They should also confirm that an undefined integer cast still throws NotSupportedException. A useful extra test enumerates Enum.GetValues for each enum and asserts that every declared member converts, so the next added member is caught by a test and not in production.